Searching health providers by name breaks when the name contains spaces, '&' or other special characters. The text is put into the request query as-is, so a name with '&' cuts off or adds query parameters, and the search comes back wrong. Any name a user types should reach the server intact, for both doctor and hospital searches.

GetHealthProviders builds the query by plain concatenation: SpecialtyId, CityId and Name are joined into "/Doctors/DoctorInfo?..." or, for HealthProviderType.Hospital, "/Clinicas/ClinicasInfo?...". The summary already admits that searchText is not encoded, so a '&' in a name starts a new parameter and spaces or '#' produce a malformed or truncated request. The fix is to pass searchText through HttpUtility.UrlEncode in both URI strings. The id values could be encoded the same way, but they probably come from lookup data rather than free text, so I leave them alone and keep the change to the user-typed field. A query-building helper or UriBuilder would be tidier, but two call sites don't justify it. An empty searchText still gives "Name=", so the empty-value behaviour described in the comment holds, and I rewrite that comment to match.

I need to make sure the System.Web using is available in this project. A test should check that a name with a space and '&' shows up in the request URI as one encoded Name value on both endpoints. Separately, the view model's catch block leaves IsLoading and IsRefreshing set after an exception, which blocks later searches, so I reset both flags there too.